The resize handler of the main form stores the client-area delta in a local variable misspelled "Chenge". It is confusing to read and easy to mistype. Rename it to the correct English spelling so the layout code reads clearly. The resize behaviour must not change at all.

The resize handler returns early when OldClientSize is empty or the window is minimized. Otherwise it computes the difference between ClientSize and OldClientSize into a local named Chenge. It grows TV_フォルダ by the whole delta, widens label1 by the width component, and shifts B_WEB and B_検索 right by that width. Then it records the new ClientSize. The only problem is the misspelled local, which makes the intent harder to read and invites typos when someone adds another control to adjust.

I'm renaming it to Change at its declaration and at every use inside this method. The variable is local, so nothing outside the handler can depend on it, and no other file needs touching. The early-return guard and the arithmetic stay as they are. No new test is needed beyond confirming that the project builds and that resizing the window still moves and stretches the same controls as before.